Several test fixtures each carry their own copy of the same helpers: a recursive tree-node lookup by text, a recursive control walk, and a timer that waits for a dialog to open and then acts on it. The copies can drift apart. Keep one shared version so every test behaves the same way.

In this fixture, a private static FindNode walks a TreeNodeCollection depth first and returns the first node whose Text matches, or null. The timer handler uses it to select "Inbox" in the folder dialog's TreeView before clicking the AcceptButton. Other fixtures carry the same recursive function, and their own Descendants and dialog-timer code. The Descendants copies are identical in logic, but the timer copies differ in what they do when the action fails, and all of them are maintained separately. I am moving FindNode into the shared TestEnv class as a public static method, with the same depth-first, first-match, null-if-none behaviour. Here the private copy goes away and the call becomes TestEnv.FindNode.

The selection behaviour has to stay exactly as it is. If "Inbox" appears at several levels, the first match in depth-first order still wins. If no match is found, the result is still null. This fixture keeps its own m_tmr polling logic. Only the lookup moves. The other fixtures switch to TestEnv.Descendants and TestEnv.When at the same time. The existing test that picks Inbox should pass unchanged, because the algorithm is the same.